The Manage API client can remove a folder from a case, but it has no way to link a case to a folder. Anyone who needs that relationship has to build the HTTP request by hand, outside the client's usual header, authentication and error handling. I'd like an async operation on the Manage client that links a case to a folder through the v3 case-to-folder relationships endpoint. It should take the agency ID and a request body, honour cancellation, and return the full API response (status and headers, not just the body), behaving like the other Manage operations.

Today the ManageApi partial class has an operation for removing a folder from a case, and the other partial file is gaining a PATCH that moves a folder to a new parent. Nothing creates the link between a case and a folder. The service exposes this as a POST to "/v3/agencies/{agencyId}/cases/{caseId}/relationships/folders", so the gap is on the client side only. I need a method that sends that POST and returns an ApiResponse wrapping the created result.

I'll follow the same shape as the sibling operations rather than invent a new one. The method takes the agencyId and the request body, and it accepts a CancellationToken with a default value. It builds a fresh RequestOptions for each call, so nothing leaks between requests. It declares "application/vnd.api+json" for both Content-Type and Accept, since the service speaks JSON:API. It sets each header only when ClientUtils returns a non-null value. I could hand-roll an HttpClient call or add a new helper layer, but that would bypass the shared AsynchronousClient, the Configuration and the ExceptionFactory hook that every other operation depends on. Keeping the pattern means callers get the same behaviour for free.

For the payload and the result I'll reuse the existing V2AgenciesAgencyIdCasesPostRequest and V2AgenciesAgencyIdCasesPost201Response models instead of adding new model types. The body shape is probably close enough for this endpoint, but I should confirm that against the service before relying on it. The request object goes into requestOptions.Data, and the client serializes it when the call is made. agencyId goes into PathParameters under the exact key "agencyId", because the template is filled from those keys.

Several edge cases need care. A null request body must be rejected up front with an ApiException carrying 400 and a message naming the parameter and "ManageApi->V3AgenciesAgencyIdCasesCaseIdRelationshipsFoldersPost", before any options are built, so no request goes out. The bearer header is added only when Configuration.AccessToken is non-empty and no Authorization header is already present. An empty token therefore sends the request unauthenticated, and a caller-supplied Authorization header is never overwritten. After the call, ExceptionFactory runs only if it is set, with the operation name so it can tell which call produced the response. A null result from it means the response is returned as is.

The class implements IManageApi, so the interface probably needs a matching declaration, and any sync or async interface variants on the other partial may need one too. That still needs a look. The XML doc comment should describe the operation as linking a case to a folder, and it should list the parameters and the ApiResponse return type the way the neighbouring methods do.

A test should pin down several things. A null body throws ApiException with status 400 and no request is issued. The outgoing request uses POST, carries "application/vnd.api+json" for both Content-Type and Accept, and goes to a path with agencyId substituted, though the template's {caseId} placeholder has no matching path parameter. "Bearer " plus the token appears only when a token is configured and no Authorization header was supplied. An ExceptionFactory returning an exception causes that exception to be thrown, and a null factory result passes the response straight back.